Stopping a software-timed scan can hang. If the sample queue is full and its reader has already stopped, the timer thread blocks forever trying to add the next sample. Stopping the scan should end sample production cleanly, so the scan can shut down.

In the timer callback, each software sample is read with GetSingleIO and wrapped in a RawSoftwareSampleResult along with _actualSampleCount, the timer's StartTime and the elapsed seconds. It is then pushed with a plain _rawSampleQueue.Add. If the queue is bounded and full, and whatever drains it has already quit on a stop, that Add never returns. The timer thread then stays stuck inside the callback and the stop can't finish.

The class already has _cancelSignal, so I'll pass its Token to Add. A stop then throws OperationCanceledException out of the blocked add instead of waiting forever. The surrounding finally still runs. I need to check whether the callback catches that exception or lets it escape the timer. I also need to check that _actualSampleCount isn't trusted after a cancelled add, since it is incremented before Add runs.

A test should fill the queue, stop the consumer, signal stop, and assert the timer thread returns.